In the setup wizard, changing the enterprise keeps the previously selected store ID. Next can stay enabled with a store that belongs to a different enterprise. After an enterprise change, Next should only be available once a store from the new enterprise's list is chosen.

Right now, when the selected enterprise changes, the setter clears `_stores` and calls `UpdateStores()`. It raises property-changed for `SelectedEnterprise` and `Stores`, then calls `EnableNext()`. It never touches `_setupInformationStore.CurrentSetupInformation.SelectedStoreId`, so the old store ID survives. `EnableNext()` probably checks that ID, which means the wizard can advance with a store from the previous enterprise. The existing comment even admits this.

My fix is to check, right after `UpdateStores()`, whether any store in the refreshed `_stores` has that ID. If none does, I reset the ID to 0 and raise `SelectedStore` so the view drops its selection. I'm not clearing it unconditionally, because a store ID that is still valid for the new list should stay selected. That case is what a test should pin down. Switching to an enterprise whose list lacks the current store should zero the ID and disable Next. A store that is still present should be kept. I should also update the comment to match, and confirm that `EnableNext()` treats 0 as "no store".